The shared control-formatting helpers for text boxes, numeric edits and flex-grid columns each carry an XML summary comment. Most of these only restate what the method name and its few lines already say, and at least one, on the margin editor, makes claims about defaults that have to be kept in step with the code by hand. This adds clutter and a risk of stale tooltips. The helpers should lose these per-method summaries while their behaviour and signatures stay exactly as they are, in line with the same cleanup being made elsewhere in the project.

Right now each formatting helper in controlUtils has a one-line summary. FormatC1TextPlain's says it holds at most intMaxLength characters, FormatC1TextOnlyNumbers's says digits only, and FormatC1TextPassword's says it hides input. FormatC1NumericEditMargin's speaks of inches, two decimals and a start at one inch. FormatC1FlexGridAddColumn's and FormatC1FlexGridAddColumnEditable's describe what SetupColumn is passed, with the editable flag False or True. The bodies state all of this directly: MaxLength, the OnlyDigits KeyPress handler, PasswordChar "*"c, DecimalPlaces 2 and the last argument to SetupColumn. The margin comment's "starting at one inch" is exactly the kind of claim that drifts if the body changes, and I would have to check it against the rest of that method each time.

I could rewrite the comments to be more precise instead. But the names are already descriptive and the bodies are short, so a rewrite would only duplicate them again. Removing the summaries fits the same cleanup in ReservationsInterface, where several member summaries go too. The class-level summary above controlUtils stays untouched. I also leave every signature, optional parameter default and call to SetupGrid and SetupColumn alone.

The cost is that IntelliSense will no longer show these descriptions to callers. If the project builds an XML documentation file with warnings for missing comments, public members without summaries could start producing warnings, so I still need to check the project settings. Nothing else needs to change. A test should pin down only that behaviour is unchanged. The project should still compile, and a form using these helpers should get the same MaxLength, password character, digit filtering, decimal places and column editability as before.